The table definition setup code names its local variables with generic numbered names like tableDefinition1. This makes it hard to tell at a glance what each definition stands for. The variables should have names that say what they hold, such as the related accounting entity table, so the schema setup reads clearly.

In the site definition, DeclareTable builds the SITE table. Then AddRelatedTable links it to VMFG.ACCOUNTING_ENTITY through ENTITY_ID to ID, and the result goes into tableDefinition1, which only exists to set NotFoundErrorMessageName to "EntityNotFound". The name tableDefinition1 says nothing about which table it is. It also sits right next to tableDefinition, so the two are easy to confuse. I will rename it entityTableDefinition. The user authority definition has the same pattern: tableDefinition1 holds the USER_PGM_AUTHORITY_RESULT child table, and resultTableDefinition fits it better.

This is a rename of locals only. Every call, argument, column and error message name stays the same, so behaviour does not change. I rename rather than inline the call, because the variable is still needed to set the property, or to add several columns. A clean build is the real check, to confirm no reference to the old name is left. Existing tests that use the not-found message or the result columns should pass without changes.